Two warnings raised while mapping an employee's benefits are filed under the general mapping help-centre category. One is the notice that loans need manual changes in the new product. The other is the notice that a PAYE loan or accommodation benefit has been switched to P11D. Someone reading the upgrade audit is pointed at the wrong guidance. Both warnings should appear under the benefits category.

The benefit model's enum-typed properties also need to resolve to the Teltatro product's own enum types without ambiguity. Then the model keeps compiling and serialising correctly as more namespaces are brought into scope.

The benefit model is built from the common employee benefit and can raise two audit warnings. The first fires for a loan benefit and says manual changes are needed in [NextGenName] because of how loans are managed. The second fires when the type is Loan or Accommodation and the declaration type is Paye. In that case it flips the declaration type to P11D on the object being built and records the switch. Both currently call audit.Add with APIAuditLevel.Warning and HelpCentreCategory.Mapping. "Mapping" is a catch-all that says nothing about benefits. The upgrade audit groups entries by help-centre category, so these messages end up away from the benefit guidance they refer to. I want both moved to HelpCentreCategory.Benefits. The level stays Warning and the message text is not touched. Across the product, other audit calls are being moved to topic-specific categories such as PensionProvider, OpeningBalances and AEO, so this fits that direction.

The second issue is type resolution. DeclarationType, AssetType, UseOfAssetType, Class1AType, NonClass1AType and PaymentType are declared with bare names such as BenefitDeclarationType and BenefitDetailsAssetType. Related model files in the product are starting to import the broader CommonAPI namespace. The common layer probably has its own benefit enums with the same names, and a clash would make these declarations ambiguous or bind them to the wrong type. That is worth confirming against the common assemblies. If it happened, TolerantEnumConverter would be reading JSON into a different enum than the Teltatro API expects.

I could alias each type with a using directive. I could also drop an import, but that would likely break something else that needs it. Instead I'll qualify each of these properties with the Enums prefix so they point at the product's own enum namespace. That keeps the intent visible at the declaration. The comparison against Paye and the assignment of P11D in the loan/accommodation check must be qualified the same way, or they would compare against one type and assign another.

BenefitType on the Type property and in the Loan/Accommodation comparisons I'm leaving unqualified. As far as I know it isn't duplicated, but I should check that nothing new in scope also defines BenefitType. If something does, it needs the same treatment.

On edge cases, the comments describe the ordering on purpose. A PAYE loan still produces two warnings: the loan one first, then the P11D switch. After this change both go under Benefits. The source CommonEmployeeBenefit keeps its PAYE value, and only the built object changes. A null declaration type never equals Paye, so it is left alone. None of that changes here. The JSON property names and converter attributes also stay exactly as they are, so the wire format is unaffected as long as the qualified enums are the same types as before.

A test should map a loan benefit with a Paye declaration type. It should assert that the result's DeclarationType is the product enum's P11D and that the source object is unchanged. It should also check that exactly two Warning entries are added, both in the Benefits category and in the order described. A second case should cover an accommodation benefit with Paye, which should produce only the P11D warning. A third should cover a non-loan, non-accommodation benefit, which should produce no audit entry. A serialisation round trip of each enum property through TolerantEnumConverter would confirm the qualified types still produce the expected JSON values.